The glossary page breaks once domain, system, use case or term IDs grow past the small-integer range. Loading the glossary for a large ID, or deleting a term with a large ID, throws an overflow error. It can also crash when the session does not say which kind of glossary to show. IDs of any normal size should work, and a missing glossary context should just leave the page empty.

Right now the page reads Session["GlossForID"] with Convert.ToInt16 in each of the three branches (Dom, Sys, UC). The term delete handler reads PrettyDataGrid1.DataKeys the same way. That conversion throws OverflowException for any value above 32767, even though nsysID and nTermID look like plain ints, since nTermID is declared int. So the 16-bit conversion is pointless narrowing and breaks as soon as IDs get large. I'll switch all four conversions to Convert.ToInt32 to match the variable type. I'm not bothering with TryParse because the session value is probably set by this app. It's worth checking that the DB methods and the ID columns really are 32-bit.

The other problem is that if GlossFor is null or holds some other value, none of the branches run. gloss then probably stays null, and gloss.Tables[0] throws. Returning early when gloss is null keeps the page from crashing and leaves the grid unbound. Tests should cover an ID above 32767 for each glossary type and for delete, plus a request with no GlossFor.